The test helper Game keeps its own private function for building a GameObject's hierarchy path, duplicating the one in Session. The two could drift apart and make test lookups disagree. Game's Text and Shows lookups should rely on a single shared path builder.

Game.Text and Game.Shows find an active GameObject whose name equals the given path or whose full path ends with "/" plus that path. They build that full path with a private static PathOf that walks transform.parent up to the root and joins names with "/". Session already has an identical recursive Path, but it is private, so Game cannot call it. If one copy changes, for example in how roots or separators are handled, Game's matching would silently differ from Session.Show's output.

I'll make Session.Path public, delete PathOf, and call Session.Path from both lambdas. Matching behaviour stays the same: the exact-name check and the EndsWith("/" + path) suffix rule do not change, and a root object's path is still just its name. While tidying, I'll drop now-unused using directives in the related files. A test should check that Text and Shows still resolve a nested object by a trailing path segment and by its bare name.